The interaction checker can't show which company makes a brand drug: the drug list it loads only carries a company ID and never the company's name. Each loaded drug should carry its company name, empty for generics and miscellaneous drugs, so the checker can display it beside the drug.

GetDrugNamesAsync builds AllSearchables, AllDrugs and InteractionSearchSource from the CategoryInfo rows. Each drug object gets DrugId, DrugName, CompanyId, ItemCategoryId and so on. A brand's name is already formatted as "brand||company", so a companies lookup keyed by company ID is clearly at hand. The drug object itself, though, stores only CompanyId. The checker would have to redo that lookup, or split the name string, to show a company.

I'll fill a CompanyName while building each drug, using that same companies dictionary. I'll guard with ContainsKey and fall back to an empty string, because generics and miscellaneous drugs probably have no matching company, and an indexer miss would throw. The drug model needs a CompanyName property, and the checker's display code needs to use it; both still need a look. A test should pin down that a brand gets its company's name, that an unknown company ID yields "", and that a second call still does nothing once the data is loaded.